The brand-asset drawing code is hard to follow because of cryptic local names. In the orbital ring routine, the two arc rectangles and the start angle use abbreviations such as cRect, iRect and sa. In the icon conversion routine, the pixel buffer is called rgba even though the comments say the Skia bitmap holds premultiplied BGRA pixels. Please rename these locals so they say what they hold. Readers should not have to decode them, and nobody should be misled about the channel order. Rendering output must not change in any way.

The ring loop builds eight annular wedges. Each wedge is an outer arc traced clockwise on one rectangle and an inner arc traced back counter-clockwise on a smaller rectangle, then the path is closed. Right now those rectangles are cRect and iRect, and the per-segment start angle is sa. The comments already talk about "outer arc" and "inner arc" and about the start of each 45° slot, so the names should use the same words: outerRect, innerRect and startAngle. I keep segSweep as it is, since it already reads clearly.

The second spot is the copy from the Skia bitmap into bmpData. The byte array there is named rgba, but the comment just above says both bitmaps are premultiplied BGRA. A name that states the wrong channel order is worse than a vague one. Someone could reasonably "fix" it by swizzling channels, and that would break the colours. I name the buffer bgraPixels. The copy logic stays as it is: a single Marshal.Copy when the strides match, otherwise one copy per row of 32, each bounded by the smaller of RowBytes and Stride.

All of these are locals, so nothing outside their own blocks can refer to them. I only need to update every use inside the loop and inside the copy branches. I'm deliberately not reworking the angle arithmetic into named constants or restructuring the stride handling. This task is about naming only, and the comments already document the geometry. Other files in the same effort may get similar renames, and they need their own check.

Since behaviour should be identical, the useful test is a rendering comparison. Render the brand mark and the 32×32 icon bitmap before and after, then assert the pixel buffers match byte for byte. That covers both the wedge geometry, including the accented first segment, and the BGRA copy in both the equal-stride and padded-stride paths.